When a HEX file's data records are not in ascending address order, the converter reports the wrong address range. For Intel HEX, the start address is taken from whichever data record comes first in the file, not the lowest one. For Motorola S-records, the end address comes from the last data record in the file, not the highest one. A data record on the very first line of an S-record file is never considered for the end either. The reported range should cover all data regardless of record order, because a wrong range truncates or misplaces the converted image.

In the Intel HEX parse, the type 0 data case sets start_address only while it still equals UInt32.MaxValue, so the first data record met in file order wins, with the current upper address added. The end in the same case already keeps a running maximum of dt_cnt + dt_adrs + up_adr, so only the start is order-dependent. I will make the start a running minimum in the same way: take dt_adrs plus up_adr whenever it is below the current start_address. Starting from UInt32.MaxValue, the first record still sets it. Because the upper address is added per record, records under different extended segments compare correctly.

The S-record end search walks file_list from the last line back and breaks at the first S1, S2 or S3 line, so a trailing low-address record decides the end. Its bound, 0 < index, also never reaches index 0. A file whose only data record is on the first line therefore ends with end_adrs at 0. Dropping the breaks and taking Math.Max of end_adrs and each record's address plus its data count fixes the order problem. Changing the bound to 0 <= index covers the first line. Per-type data counts stay as they are: size - 3, - 4 and - 5 for two, three and four address bytes. Scanning the whole file costs a full pass, but correctness matters more than the early exit here. The matching S-record start search, if one exists, probably has the same first-found shape and still needs a look.

A test should feed records out of order. For Intel HEX, a higher record before a lower one, including one under an upper-address record, should give the lowest start. For S-records, a high record followed by a lower trailing record should give the highest end, and a single data record on line 0 should give a nonzero end.